BaseAttendeeItem and the other Java.Lang.Object bindings in this library should all give their members an unsafe context. That lets pointer-based JNI argument marshalling be written directly in any member, while the classes keep their public shape and Java registration.

BaseAttendeeItem is declared as a plain abstract class deriving from Java.Lang.Object and implementing Java.IO.ISerializable. Any member that probably wants pointer-based JNI argument buffers would need its own unsafe block or modifier. The same holds across the binding classes, such as NOSMgr, ConfUI, FileCacheMgr and AvatarView's nested ParamsBuilder. Marking the type itself unsafe is simpler and more uniform than sprinkling the modifier onto each member. It also keeps every binding consistent, so future generated-style members compile without per-site edits.

The modifier must sit alongside the existing abstract, sealed or nested declarations without disturbing them. The Register attribute with DoNotGenerateAcw, the base type and the interface list all stay untouched, so the Java-side mapping is unaffected. The project still needs a look to confirm unsafe code is allowed in its build settings. A build should pin down that every binding compiles, and that type names and registrations are unchanged.